The menu scripts loop over touch input in two different styles. PlayScript, OptionsScript, PauseMenu and OptionsMenu use a manual index loop: a counter, a cached Touch array and repeated touches[num] lookups. The car menu controls use foreach, but with the unclear loop variable name "ua". I want every touch-handling Update to read the same way, as one plain loop over Input.touches with a clearly named touch variable. This should make the button logic easier to scan and keep consistent. Button behaviour must not change.

In PlayScript.Update the code sets num to 0, copies Input.touches into a local touches array and runs a for loop bounded by its Length. Each button check then indexes touches[num] three times, twice for phase and once for position. The play, options and exit buttons each have a Began branch with a HitTest and an Ended branch that depends on the matching clicked flag. Nothing inside the loop uses the index except to fetch the element. That makes it a plain iteration over the array, and a foreach over Input.touches says this directly.

I'll rewrite the loop as foreach (Touch touch in Input.touches) and swap each touches[num] for touch. Touch is a struct, so the loop variable is a copy, just as each indexed read was a copy. Nothing in the body writes to it, and Input.touches is still read once when the loop starts. All conditions stay exactly as they are, including the null checks on the buttons in the Ended branches. The LoadLevel targets "SelectCarMenu" and "Options" and the clicked flags also stay unchanged. I could go the other way and turn the foreach loops into index loops, but that adds noise for no gain.

The same rewrite applies to OptionsScript, PauseMenu and OptionsMenu. In the two car menu control scripts, which already use foreach, I'll just rename "ua" to "touch". No test should show any difference. A manual check of press and release on each button, including the PauseMenu ones gated on pauseMenu.activeSelf, should give the same sounds, image swaps and scene loads as now.